The setpoint-folder dialog is a separate copy of the project-title dialog (Form12): the same label, text box, OK and cancel buttons, with its own cancel caption, bolFlag handling and dialog result. The only addition is a browse button. Every fix to the title dialog has to be repeated here by hand, and the two drift apart. The folder dialog should look and behave exactly like the title dialog, keep its browse button, and still hand the chosen folder back in Sollwertpfad with bolFlag True so the caller can rewrite ParaWin.cfg.

OrdnerSollwerte is a standalone Form with its own InitializeComponent. On Load it clears bolFlag, sets Button1's caption from strtexte(63), copies TitelText into Label2 and Sollwertpfad into TextBox1. Button3 opens a designer FolderBrowserDialog1 seeded with the current text. Button2 stores the text in Sollwertpfad, sets bolFlag True and closes with OK. Button1 clears bolFlag and closes with Cancel. All of that except the Sollwertpfad parts and the browse button repeats what Form12 does for TitelText. Passwort already inherits Form12, so the same pattern fits here.

I make OrdnerSollwerte inherit Form12 and drop its own OK, cancel and caption setup. It keeps only three things: filling TextBox1 from Sollwertpfad on Load, a browse button, and an override of Nehmen that writes the entered text into Sollwertpfad instead of TitelText. Form12 probably needs Nehmen to be an overridable hook that its OK handler calls before it sets bolFlag. I still have to check that, and add it if it is missing, so Passwort and FText keep working. I create the browse button in code at (146, 54), sized 28 by 23, and narrow TextBox1 to 132 so it fits beside the box. I use a local FolderBrowserDialog because there is no designer component any more. The designer file for OrdnerSollwerte has to go, and Form12's summary should list the classes that inherit it.

The main risk is the Load order. Form12's own Load handler probably fills TextBox1 with TitelText. If it runs after mine, the folder box shows the project title. I need to confirm that the derived handler runs second, or move the fill elsewhere. The button position also assumes Form12's text box starts at the left edge.

A test should check four things. OK sets Sollwertpfad and bolFlag True and leaves TitelText unchanged. Cancel leaves Sollwertpfad unchanged and bolFlag False. The box opens showing the current Sollwertpfad. Browse replaces the text only when the folder dialog returns OK.